The MongoDB context keeps a static list of registered clients that every context in the process shares, and nothing synchronizes it. When several contexts are built at once, two threads can both find the list missing and create it, losing registrations, or append to it at the same moment and corrupt it. Separately, the async void index-creation routine can throw, and since nobody awaits it, the failure escapes the caller entirely and can take down the process. Creating and registering clients should behave correctly under concurrency, and index creation failures should not crash the application.

Two constructors populate `lstMongoClient`, a static `List<MongoDbClient>`. The one that takes an `Engine` creates the list if it is null and then adds a client only when no entry has the same `Empresa` and `Revenda`, keeping the first client for each pair. The other path, which takes an explicit database, creates the list the same way and adds an entry with no duplicate check. Nothing guards either sequence, and the doc comment on the property says as much: static and unsynchronized. A `List<T>` is not built for concurrent writers, so parallel construction can leave a torn list, lose an add, or let two threads each pass the "no entry for this pair" check and both append.

The fix I want is a single static lock object, `lstMongoClientLock`, and both constructors take it around their whole sequence: the null check, the creation, the duplicate check where there is one, and the add. The lock has to cover the check and the add together, because locking only the add would still let two threads pass the `Any()` test and register the same pair twice. One lock shared by both constructors matters because they write to the same list. A concurrent collection keyed by the pair would be another option, but the second path allows more than one entry per pair, so a dictionary would change what it does. A lock keeps both behaviours exactly as they are and only serializes them. Building the `MongoClient` and getting the database stay outside the lock; they touch no shared state and need not block other threads. I also update the property's doc comment so it no longer says the list is unsynchronized and says which operations run under the lock.

The second issue is `CreateManyIndexesOptions`. It is `async void`, and its own comment notes that callers cannot await it and that its exceptions do not reach `CreateIndexes`. An exception thrown after the first `await`, such as a failed `CreateOneAsync` or a connection problem, ends up on the synchronization context or the thread pool with no handler, and that can bring the process down. Making it return a `Task` would ripple into `CreateIndexes` and whatever calls that, which I would rather not change now. So I wrap the whole body in a try/catch that catches `Exception`, and I reword the comment to say that exceptions are caught here because they would not reach the caller. Index creation is background work, so the application keeps running if it fails, but the failure is silent. Whether it should at least be logged still needs a look.

One edge case: `CreateManyIndexesOptions` still reads `lstMongoClient` with `Where(...).FirstOrDefault()` without taking the lock. That read can overlap a constructor that is appending, and the read is now inside the try, so a failure there is swallowed along with the rest. I am not claiming that read is covered. It should be checked and probably moved under the same lock.

Nothing else in the file has to change for this. The public members keep their signatures, and the order of writes to the list is unchanged apart from being serialized.

A test should construct many contexts in parallel for the same `Empresa`/`Revenda` pair through the engine constructor and assert that exactly one entry exists for that pair. It should also run the explicit-database constructor in parallel and assert that the entry count equals the number of calls. A further test should make index creation fail, for example against an unreachable server, and check that the process does not crash.